The menu scene that our test harness builds in code is too bare for the new menu tests. The store tabs cannot be tapped and have no captions. The hats store opens with its coins pop-up already showing, and it has no switch between the English and Arabic restore-purchases buttons. The leaderboard shows its row template and has no login message. The settings window has no label for swipe sensitivity. I want the built scene to match the real menu closely enough that tests can open the store, switch tabs, buy and restore, and use settings the way a player would.

Right now the scene builder sets up the store by adding a bare StoreTab for coins and for hats, pointing each at its view and making the coins tab the selected one. Nothing gives those tabs a tk2dUIItem, so a test that does "tap HatsTab" probably has nothing to hit. Nothing gives them text either. The hats store is switched off after its items are built, but its coinsWindow child is left active, and restorePurchasesBtn and arabicRestoreBtn are both left in place with nothing choosing between them. On the leaderboard, the LeaderBoardN3 row template stays active and FacebookLeaderBoard has no message text. For settings, the builder only deactivates the window together with help and the leaderboard.

I'll fold the tab setup into a small helper that takes a name, the store transform, the view and a localisation alias. It creates the object, adds the StoreTab and a tk2dUIItem as its button, sets storeObject, and puts a caption under it from the "shop-screen" sheet. I'm using a helper instead of repeating the old Add<StoreTab> pattern twice with more lines each, because the two tabs differ only in their name, view and alias. The coins tab's return value still becomes store.selectedTab, so the starting tab does not change. For the hats view I'll hide coinsWindow, and I'll add a LanguageSwap that has the English and Arabic restore buttons as its two objects. That leaves only the right one reachable, the way the real scene does.

On the leaderboard, I'll hide the row template so it never counts as a visible row. I'll also give FacebookLeaderBoard a message text from the "leaderboard-screen" sheet with the LoginMessage alias, set before Fill runs. In settings, I'll shift swipSensitivity to x = 3 and add a "Sensitivity" label with an ArabicFlip whose flipWith is the slider, so the label and slider swap sides in Arabic. One thing to watch: Fill runs after these fields are set, and I need to check that it keeps the values I assign rather than overwriting them. I should also check that LanguageSwap and ArabicFlip do nothing harmful when the language is English.

The tests should cover the store opening and closing by StoreBack and by Escape, with HatsTab showing the hats view and hiding CoinsStore. They should check that unpaid buys credit nothing, that paid buys credit coins, own and select a hat, and remove ads, that restorePurchasesBtn brings a hat back after a fresh install, and that settings toggles work. The test class should clean up after each test so state doesn't leak between them, by resetting answerPaid and logging out of Facebook.